Two error entries that differ only in their error number currently count as equal and hash the same. Now that an error list is meant to drop duplicate entries, this would wrongly merge entries with different numbers. Equality and hashing for an entry should take the error number into account while still treating fully identical entries as duplicates.

Right now `Equals` compares Fehlermeldung, Anzeigetext, ImplementationsTyp and Schluessel, and then compares Anzeigetext a second time. `GetHashCode` does the same thing and mixes in Anzeigetext twice. The comment presents leaving out Fehlernummer as intended, and it is at least consistent. I could keep it that way. But the error list is about to remove duplicates with `Distinct`, which relies on exactly this equality. If I keep the current equality, two entries with the same texts but different numbers would collapse into one, and information would be lost.

So I replace the redundant second Anzeigetext term with a Fehlernummer comparison, `other.Fehlernummer == Fehlernummer`. In the hash, `(int)Fehlernummer` takes the place of the duplicate Anzeigetext term, so Equals and GetHashCode stay in step. I still need to check what type Fehlernummer has, so that the int cast and `==` behave as expected. The outdated comment goes.

Tests should check several cases:
- Entries that differ only in number are unequal.
- Identical entries are equal and have equal hashes.
- A list containing a repeated identical entry ends up with a single copy.